The full-image monitor builds the alert image path and its per-room temp folder with hard-coded Windows backslashes. On a platform that uses "/" as the separator, files end up with backslashes in their names instead of inside the intended folders. Alert images and temp data should land in the right directories on any platform.

Right now the alert save joins `f.alertDir`, a literal backslash and `getAlertName(step)`. `getCurrentString` builds `".\\temp\\" + getNewRoomNumber(f.roomNumber) + "\\"` before its `Directory.Exists` check. On a non-Windows runtime the backslash is an ordinary filename character. So the alert JPEG becomes an odd single name in alertDir's parent folder, and the temp "folder" an odd single name in the working directory, rather than nested paths. I'll use `Path.Combine` for both. Swapping in "/" would also work. But `Path.Combine` picks the platform separator and copes with an `alertDir` that already ends in one.

I keep a trailing `Path.DirectorySeparatorChar` on `tempDir`, because later code probably appends file names straight onto it. One edge case: if `getAlertName` ever returned a rooted path, `Path.Combine` would drop `alertDir`. It is probably just a file name, but I should confirm that. Other backslash concatenations in this class still need a look. A test should run the monitor over a folder of frames with an alert folder, then check that the files and the temp folder are created as real nested directories.